The background intensity recalculation loop reads the sequence's cancellation token twice. If cancellation arrives between the two reads, the sequence is left in the running set even though the worker quits. That stale entry can block or confuse later recalculation for the same sequence. The running-set bookkeeping and the exit decision should always agree.

Inside the lock on m_Running, the loop asks seq for TracksNeedingRecalc and removes seq from m_Running if there are no tracks or the CancellationToken is already cancelled. After leaving the lock it checks IsCancellationRequested a second time and returns if it is set. Suppose cancellation lands after the first read but before the second. The worker then returns without having removed seq, and m_Running probably keeps a sequence that nothing is processing any more. The reverse mismatch can't happen, but this one is enough.

I'll read the token once under the lock into a local `cancelled` and use that value both for the removal and for the early return. An extra Remove after the lock would touch shared state outside it, so the single snapshot is the cleaner choice. A cancellation that arrives later is simply caught on the next pass of the loop. A test should cancel while a recalc is running and then confirm the sequence is no longer in the running set.